The branch code that totals sales in the company's local currency no longer builds against the shared business libraries. The shared currency conversion, the sign field on a sales group and the entity ID helpers now take different forms. The total must compile again and give the same results as before, because other branch features depend on it.

The loop goes over each sales group and takes its Total. It negates the amount when Signo is Signo.POSITIVO, so 100 with Positivo adds -100 and 40 with any other sign adds 40. It then converts the amount with productoMgr.ConvertPrecio into the company's currency and passes false and sucursalIDOfrigen: this.Sucursal.ID. Callers elsewhere now pass invertirValoresCompraVentaAUtilizar to ConvertPrecio where they passed byCotizacionCompra. So that method's parameter names, and probably its types, have shifted. Signo also looks like a plain int now, and entity IDs come from GetEntityID() rather than ID().

I will make the smallest fix that keeps the behaviour. I compare against (int)Signo.POSITIVO. I pass the currencies and the branch through GetEntityID(), and I name the branch argument idSucursal. The positional false stays in fourth place, and I still need to check that it means the same thing under the new signature. A test should pin down the sign rule for both cases and a conversion across two currencies for this branch.